The business-layer controllers for forms, form data and form field rules are full of conversions and casts that do nothing. Examples are Convert.ToInt32 wrapped around data provider calls that already return an int, and redundant DataTable and enum casts. This noise hides intent. We want it removed without changing behaviour.

In the form field rules controller, Add wraps DataProvider.Instance().AddFormFieldRules in Convert.ToInt32. The sibling Add methods for form data and forms do the same with AddFormData and AddForm. These provider methods probably already return int, so the wrapper converts an int to an int. Elsewhere there are similar leftovers. DataSet.Tables[n] is cast to DataTable, loop variables are re-cast with "as" to their own type, FileManager.GetFile is cast to IFileInfo, and LabelPosition comparisons go through an (int) cast. That last one suggests the page property is now typed as the enum.

The fix is to return the provider result directly rather than keep the conversion "for safety". I still need to confirm that each provider method's declared return type really is int. If one returns object or decimal, dropping the conversion would not compile, or it would change behaviour. For the LabelPosition comparisons, the property type must match the enum on the other side. The build is the main check. Beyond it, a test that Add returns the new ID from the provider pins down that nothing changed.